When no setting-names folder exists for the configured language, looking up a setting template throws from the directory listing instead of just finding nothing. A missing language folder should mean "no template available", the same as when no file matches the device, so conversion isn't aborted by an exception.

The lookup builds the path ApplicationDataDir/SettingNames/Language and hands it straight to Directory.GetFiles. It then walks the files in file-system order and returns the first SettingTemplate that loads and reports the device as compatible. If the language folder is absent, GetFiles throws, and the comment even documents that. Yet when the folder exists but nothing matches, the method probably falls through to a null result. So a missing language really is the same outcome as "no match", and it should be reported the same way.

I'll compute the directory once and check Directory.Exists first, returning null when it is missing. I could instead wrap GetFiles in a try/catch for DirectoryNotFoundException, but that would handle the missing folder as an exception. An explicit existence check says what it means. I'll also update the comment so it no longer describes the throw.

Callers should already treat a null result as "no template", but that is worth a look. A test should pin down two cases: an unknown language returns null without throwing, and an existing folder still yields the first compatible template.